When a user deletes their account and no user ID is stored, the app still sends a delete request with a made-up fallback ID. That can remove someone else's account, and the app then reports success anyway. With no ID stored, the app should delete nothing and tell the user it failed.

The delete-account handler reads the ID with Preferences.Get("ID", 2). An empty stored ID therefore turns into user 2, and a DELETE goes out for that account. The handler then clears the stored ID and username and shows success without checking Preferences "Delete". I will make the fallback 0 so that no real user is targeted. If the stored Delete result is empty, the handler hides the loading dialog, shows "Failed", "Something went wrong. Please try again", and returns without clearing anything. Registration also stores dto.id instead of the ID the server returns, so I will read the id from the response. Otherwise a fresh user's stored ID may be meaningless.

The test goes in the existing account flow. It saves the real ID, blanks it, and presses "dlt". It then waits for the failure alert and checks that the shell is still shown and that the user still exists on the server. It then restores the ID and confirms that the normal delete still reaches Register_page.